The grid layout in the ObroTra pages sets its row heights and column width by building a GridLengthTypeConverter and parsing strings such as "*", "Auto" and "100". This is verbose and indirect. The same star, auto and 100-unit sizes should be set directly with GridLength values instead.

Right now each RowDefinition and ColumnDefinition in this Grid news up a GridLengthTypeConverter, calls ConvertFromInvariantString on a string literal and casts the object result back to GridLength. It works, but it allocates a converter per definition and puts parsing at runtime. It also hides typos until runtime: a bad string would only fail when the page is built. The converter is really meant for XAML, not for code-behind.

GridLength already gives direct equivalents. GridLength.Star stands for "*", GridLength.Auto for "Auto", and new GridLength(100) for an absolute width of 100. I use these rather than keeping the converter or writing a small helper around it, because they are typed, need no cast, and the compiler checks them. The layout should stay the same: star row first, auto row second, and a 100-unit column. Other pages probably use the same converter pattern and are worth checking. A test, if one exists, should pin down that each definition's GridUnitType and value match the old strings.